Exporting a selected month-end or day-end from the web host should give the postings exactly as the accounting package receives them: each GL line with its debtor lines, plus a total. Both web methods must keep working, and each must open the correct period type.

Both web methods build the month-end export object and pass `Enums.ReportAccountingType.Month` or `Enums.ReportAccountingType.DayEnd`. The reworked export class now takes `SdlUtils.Enums.ReportAccountingType`. It treats `DayEnd` as a day-end and every other value as a month-end. That choice decides whether the date comes from `SdSalesRecon` or `SdlMonthEnds`, and which export the posting export builds. Inside `WEBHOST`, a bare `Enums` probably resolves to some other enum container, so the calls would not match the constructor, or would pass the wrong type.

I'll fully qualify both calls rather than add a `using SdlUtils.Enums`. A file-wide import could clash with other `Enums` references in this file and quietly change what they mean. Other callers of the export class probably need the same check. A test should call each web method with a known ID. It should confirm the day-end path reads the recon date and the month-end path reads the month-end date. When the ID has no row, the date should fall back to today.